On a fresh install, before the player has ever picked a server region, the lobby does not show "US" or connect to the US region the way it does for a stored DEFAULT region. A first-time player should see "US" and be connected there, and the saved setting should stay untouched.

Today the lobby director reads the region from UserdataController.GetDefaultServer(). Only when that value is JBServerRegion.DEFAULT does it set mGoServerRegion's text to "US" and switch the local region to US. When nothing has been stored yet, the value comes back as (JBServerRegion)255, the same out-of-range sentinel JBNetworkKit uses for mCurRegion and mTargetRegion. The DEFAULT check misses it, so a first-time player falls through with that out-of-range region instead of US.

I'll treat 255 the same as DEFAULT in that one check. Only the local copy becomes US, and nothing is written back, so the stored value stays as it was until the player steps through the regions. I could instead make GetDefaultServer return DEFAULT when nothing is stored, but that probably touches other callers, so I'll keep the fix local. A test should start from a fresh game and check three things on entering the lobby: the region text is "US", it has the US colour, and the cloud region is us. Stepping through the regions, and reloading after saving one, should still show and connect to the saved region.